The test host's toolbar scene creates the four pop-up canvases (Show More, word search, word list, grammar reference) but leaves them empty. Nothing a learner would press inside them exists, so the pop-up tests cannot open the word search from the main menu and load a lesson, and they cannot exercise the word list or the image windows. The scene should give each pop-up the manager and child objects the game's scripts expect, wired as in the book. Tests can then drive these pop-ups through the toolbar and the menu, the way a learner would.

Right now the toolbar scene builder loops over the pop-up slots, filling isCanvasOpen and isCanvasLoaded with false, and then goes straight on to the timer canvas, the scene transition and the cursor. The PopUpCanvases themselves are bare canvases with no ShowMoreManager, WordSearchManager, WordListManager or GrammarReferenceManager on them. The new pop-up tests press "Word Search" on the main menu, then press "Unit 2 Lesson 3", and expect WordsText to show that lesson's words. None of that can work until the managers and their serialized references exist.

I'll populate them in one pass, right after the open/loaded flags are set and before the timer canvas is built. At that point PopUpCanvases is filled, and InteractionButtons probably is too, so I can index into both. The indices follow the order the game uses: 0 is Show More, 1 is the word search, 2 is the word list and 3 is the grammar reference. GrammarReferenceManager derives from ShowMoreManager, so a single helper can build both image windows. It sets gameMaster, a scrollbar, a Window holding a top-anchored Container, and five RawImages pivoted at the top centre, collected in rawImage. The grammar reference also needs its language switch: a SwitchGrammarReferenceButton pointing back at the manager, with English and Greek textures and the enlarge factor set.

The word search needs WordListTextAssets sized to twelve slots, six lessons for each of two units. I'll leave the slots as null TextAssets rather than writing placeholder word lists, because each test supplies its own asset at the index it needs. The first test puts its text at index 8, which is unit 2, lesson 3. Each list entry carries a UnitLessonSearchListPressed with its manager, its zero-based unit and its zero-based lesson. Its name reads "Unit {u} Lesson {l}" with one-based numbers, so GameObject.Find in the tests resolves the same label a learner sees. I need to get the i / 6 and i % 6 split right so index 8 really maps to unit 2, lesson 3.

The word list is the largest part. WordListManager expects a pool of 90 WordListComponent rows under content_Container. Each row has an audio cell, English and Greek labels each paired with a SimpleToggleButton (with isEnglish set), and a picture. Every row starts inactive. The audio and picture callbacks have to capture a per-iteration copy of the index, otherwise every row would use id 91, the value the index holds once the loop ends. The manager also needs the English and Greek show/hide-all ToggleShowHide switches with their IDs, sprites, sound and shared AudioSource, plus the Blinds panel with the photo, the text-as-image label and the glow. It needs UnitNames, LessonNames and a twelve-slot WordListTextAssets2 to match the search.

Beyond the canvases, the word list button in InteractionButtons[8] needs to call WordListManager.InstantiateCanvas when clicked, so the list finishes its rows and resets when the learner opens it. Other files change with this. The main menu page gains a "Word Search" node carrying MainMenuAsksGameMasterToOpenWordSearch. PageScenes.Circle now returns its PageManager and Page is made public, so the new PopUpPages helpers can build circle, irregular-verb and crossword pages. I still need to check that the Ui helpers used here, Clip with a length, Sprite and Texture, exist with those signatures.

The tests should establish that pressing "Word Search" on the main menu opens PopUpCanvases[1] and enables it. Pressing a list entry should load exactly that slot's words into WordsText, line by line. They should also check that the Show More and grammar reference windows show the expected textures in their active RawImages, and that the word list's rows and show/hide toggles behave, all with Engine.Exceptions left empty.